Tests of the reusable parts, such as the scroll view and joysticks, need a freshly loaded game process whose output is captured. Today that is only possible by starting the whole game scene with its seed and waiting. A harness entry point that loads without building the scene is wanted.

Today the start routine in Play does everything in one pass. It sets the prefs path and locale environment variables. It reloads the assemblies of GameObject, GameManager and SceneBuilder. It swaps Console output into a new StringWriter held in Log. Then it seeds UnityEngine.Random, calls SceneBuilder.Build and waits. A parts test like the one for Parts.Run needs a clean process with captured output but no built game scene, because a built scene would probably add unrelated objects and log lines. It cannot get the first half of that routine without the second.

So I'm moving the assembly reloads and the Log/Console setup into a public Reload, and the start routine will call it where that code used to sit. The seed, the scene build and the wait stay where they are. This keeps the existing order of steps inside start unchanged. Reload will not touch the environment variables, so any test that needs a specific prefs path must still go through start. A parts test should call Reload, run its parts, and then find their lines in Play.Said.